Editing a Kachhi cash payment corrupts the figures on the purchase bill it pays. When a saved payment is opened and edited, the bill's adjusted labour and fine silver are not corrected: the payment's old adjustments stay counted as well as its new ones, so the bill looks more settled than it is. The labour balance shown while editing is also wrong, and so the amount may be split badly between labour and silver. An edited payment should replace its own earlier effect on the bill, and the balances on screen should match what was due before that payment.

Today the payment form keeps no record of what the voucher on screen adjusted when it was saved. MoveFields loads LabourAdjusted and FineSilverAdjusted into the clear fields, but it shows the purchase's full NetLabour as the old labour balance. CheckSale shows NetLabour less LabourAdjusted, and that total already includes the voucher being edited, so the cap that txtAmount_TextChanged puts on labour is too low during an edit. The save adds this voucher's labour and silver to the purchase's running totals, so an edit probably adds them again without taking the earlier amounts off. CheckSale also sets xControlno from the purchase's Cno. If the user presses Enter on the bill number during an edit, the voucher's own control number is probably replaced by the purchase's, and the save may then act on the wrong record.

My plan is to keep the saved adjustments in xOldLabour and xOldSilver when MoveFields loads a voucher. The balance shown then becomes NetLabour less LabourAdjusted plus xOldLabour. CheckSale adds xOldLabour back only when Flag is 2, so a new payment still sees the plain remaining balance. The save then takes the old amounts off before adding the new ones. I also stop CheckSale from writing xControlno. The other choice would be to work out every payment's share again from all the vouchers against the bill, but that is heavier than remembering what this one voucher did.

Edge cases: the second payment comes after the first has cleared all the labour, so its own labour is 0 and its balance should still read 0 both when it is found and after Enter on the bill during the edit. The silver balance in MoveFields stays the purchase's full figure, so I need to fix the summary comment to say this. The save code that adds to the running totals still needs a careful look, to be sure the edit subtracts xOldLabour and xOldSilver.

The test should make two payments against one bill at rate 40. The first, 60, clears 20 labour and 1 g. The second, 80, clears 2 g. Then voucher 2 is found, its labour balance checked as "0", Enter pressed on the bill number, the amount edited to 160 and saved. It then checks that two payments remain, that voucher 000002 holds 160, and that the bill shows LabourAdjusted 20 and FineSilverAdjusted 5, not 7.